The AI answer tool window's partial class carries dead weight. It has using directives for namespaces it no longer needs and a leftover first-navigation Loaded handler. Clean these out so the window's code only holds what it actually uses, without changing behaviour.

Right now this part of AiAnswerToolWindow imports DalnoTix.Cast. It also defines OnLoadedFirstNavigate, an async void handler that unsubscribes itself from Loaded and then awaits EnsureWebViewInitializedAsync(false). Nothing in this file seems to need the Cast namespace. The handler only does anything if something subscribes it to Loaded, and it probably has no subscriber now because WebView initialization is reached another way.

Deleting the handler is better than keeping it around just in case. A stale async void entry point invites someone to wire it up again and run a second initialization path. I still need to search the whole project for any remaining Loaded += OnLoadedFirstNavigate, since removing the method would break that subscription at compile time. I also need to confirm that EnsureWebViewInitializedAsync is still called elsewhere, so the WebView initializes on first show.

The sibling partial files get the same pruning of unused usings. Their ShowPasteStatus calls pass true positionally instead of as warning: true. That only keeps the same behaviour if the second parameter is still the warning flag, so I need to check the method's signature. A build plus a quick open of the window to see the first page load is the check that matters.